When part of an order's amount is settled in steps, the remaining balances written back to ord_acc can carry floating-point residue. For example, 80.00 owed minus 79.9 settled should leave 0.10, but the stored value comes out slightly off. After that, the final settle-fill may not bring the balance to exactly zero. The remaining balance, rebate, back, HK fee and HK amounts should be stored as exact two-place money values, so that partial saves followed by a final settlement end at 0.

The update to ord_acc builds each remaining amount (oac_oweRmb, oac_HKsxfFRmb, oac_rebateRmb, oac_backRmb, oac_HKFRmb) as the order total minus the already-settled part (_Y1) minus the newly entered part (_N1). It subtracts in the variables' own type, probably double, and then calls ToString() into the SQL text. Binary floating point cannot represent values like 79.9 exactly, so 80 − 79.9 becomes something like 0.0999999…, and that long string is what gets persisted. Later arithmetic then builds on the wrong base: reopening shows the remaining amount, the user fills it, and the owed balance may end at a tiny non-zero value instead of 0.

I'll cast each operand to decimal before subtracting. The double-to-decimal conversion rounds to about 15 significant digits, which brings 79.9 back to exactly 79.9, and decimal subtraction is then exact. I prefer this to rounding the double result with Math.Round, because the operands are cleaned before any error can build up. It also keeps all five columns handled the same way. Decimal.ToString follows the current culture just as the double call did, so the SQL formatting behaves as it did before. The conversion would throw on NaN or very large values, but money fields shouldn't hold those.

The test should save a partial settlement of 79.9 against 80.00 and reopen the order expecting "0.10". It should then fill and settle, and assert that oac_oweRmb is exactly 0.0. The settlement log count for log_ltpid 110 should rise to two, one per save.